When a forecast cannibalisation import file names a sales item that does not exist, that row should be rejected with a clear per-record message in the import log, for example "Import Record #2: Sales item 'SI41999' does not exist". The valid rows should still be imported and still queue their forecast adjustment messages. Users need to see which row was wrong and why, without losing the good data.

On the import record type, ForecastCannibalisationImport, CannibalisedSalesItemID is a plain Long, ActualMirrorStartDate a DateTime and ActualAdjustmentPercentage a Decimal. A value that cannot be resolved or parsed therefore has nowhere to go except the type's default. That default is hard to tell apart from a real value, so the record can't be flagged reliably. I'll make these three properties nullable (Long?, DateTime?, Decimal?), so "not resolved" is a distinct state. The import can then report a per-record error instead of carrying a zero ID or a default date forward. That is cleaner than using a sentinel such as 0, which the code's current shape suggests. Code that reads these properties probably needs .Value or null checks, so the importer and message-building code need a look.

For the test, I'm extending the existing cannibalisation import test to add a second row that uses the unknown item SI41999. The test captures the log that RunImportTask returns and asserts it contains the exact message "Import Record #2: Sales item 'SI41999' does not exist". The existing queue-receive loop stays in place, so it keeps checking that the valid first row still produces its ForecastAdjustmentMessage.